The data-symbol creation command still uses the old Quadcept names for the window interface and the UI module. The rest of the codebase is moving to the Renrano names, so this command no longer matches its siblings and probably fails to build. It should use the Renrano names, with its behaviour left exactly as it is.

At present CreateDataSymbolCommand takes an IQuadceptWindow in both Execute and CreateDataSymbol. It also obtains its dialog from QuadceptModule.UIDialog.CreateCreateDataSymbolDialog. The other commands in this group are being moved to IRenranoWindow and RenranoModule.UIDialog: ManageProjectCommand, the Convert*Command classes, ExportBatchSettingsCommand and ProjectCloseCommand. CommandBase's Execute signature probably changes the same way, so this override has to follow or it stops overriding. I am keeping this a pure rename: same parameter name qcWindow, same dispatch on Parameters.Count == 0, same default-environment read and error message. Nothing is created unless ShowDialog returns true, and cancel still returns OK.

I am not adding a compatibility alias for the old interface. The other files drop it outright, and a half-migrated state would be confusing. I still need to check that RenranoModule.UIDialog exposes CreateCreateDataSymbolDialog with the same return type ICreateDataSymbolDialog. Any caller passing the window to CreateDataSymbol directly also needs a look. A test only needs to confirm that behaviour is unchanged: Error when parameters are supplied, and OK after a cancelled dialog.